In Vehicle, the local names are hard to read. The array of parts collected from child objects is called "wheems", which looks like a typo for wheels even though it holds every VehiclePart. The counter in GetBrokenPartsCount is just "num". Clearer names are wanted, with no change in behaviour.

The setup loop gathers every VehiclePart under the vehicle with GetComponentsInChildren. It calls InitPart on each one with GlobalParameters.VEHICLE_BREAK_FORCE and VehicleHitPrefab, then adds each to _parts. The nearby comment says wheels are included only because VehicleWheel derives from VehiclePart. Naming the array "wheems" suggests the reverse, as if it held only wheels. GetBrokenPartsCount counts entries in _parts whose IsBroken is true, and its accumulator "num" says nothing about what it counts.

I am renaming the two locals to "parts" and "brokenCount". Both are method-local, so nothing outside the method refers to them and no other code needs updating. I am leaving the logic, the loop bounds and the IsBroken == true comparison exactly as they are, so the behaviour stays identical. A test could confirm that GetBrokenPartsCount still returns the number of broken parts and that every child part is still initialised and added to _parts.